The last-chance screen has some readability problems. It checks for a "did not finish" time by comparing against a hard-coded 999.999f literal, when the friend-challenge code already has a shared constant for that sentinel. The out-parameter from the loot rule is called just `n`, and both analytics event builders call their payload `dictionary`. I want the DNF check tied to the shared friend-challenge value so it can't silently drift, and these locals given names that say what they hold. Behaviour must stay the same: same displayed text, same analytics event names and keys.

The screen context does three things that matter here. When it builds the prize preview, it runs the track's loot rule through `Execute` with two out-parameters. The first is a `List<string>` named `n` that nothing reads afterwards, and only `res[0].rewards[0]` is used. When it formats a friend's time, it shows the "dnf_id" string if `userData.time.Value` equals 999.999f. The accept and create flows each build a `Dictionary<string, string>` named `dictionary` holding a "matchGear" entry and pass it to `SwrveAnalyticsWrapper.NamedEvent`.

The real risk is the literal. "Did not finish" is a sentinel value, and the rest of the friend-challenge code probably writes it using `GameConst.FriendChallenge.MAX_FLOAT_VALUE`. If anyone changes that constant, this screen stops showing DNF and instead shows the raw sentinel as a time. So I'll compare against the constant itself. Before I do, I need to confirm that `MAX_FLOAT_VALUE` currently equals 999.999f. If it doesn't, swapping it in changes which times show as DNF, and that would be a separate fix, not a tidy-up. The comparison stays an exact `float.Equals`. That is fine as long as the stored value comes from the same constant and no arithmetic has touched it. I won't switch to an epsilon or a greater-than-or-equal test here, because that would change behaviour.

The renames are local-only. `n` becomes `lootItems`, which describes the loot rule's string output, even though it stays unused. In both `OnAccept`-style and `OnCreate`-style paths, `dictionary` becomes `payload`, since it is the analytics event's payload. Each `payload` is declared in its own method, so there's no clash. The event names, including the existing "Challange." spelling, and the "matchGear" key stay exactly as they are, so dashboards keep matching. I'm leaving the `res[0].rewards[0]` assumption alone; the comment above it already documents it.

Nothing outside this file needs to change if the constant already exists with the right value. For a test, I'd want one check that a time equal to the shared constant renders the localized "dnf_id" text and a normal time renders formatted. A second check would confirm that both challenge flows still send events named "Challange.<scene>.Accepted" and "Challange.<scene>.Created", each with a single "matchGear" key.